The mobile data provider files carry a pile of stale `using` directives for namespaces that are no longer needed, and some of them may no longer exist. This clutters the files and can break or slow builds. I want the dead imports gone so each file only references what it actually uses.

This file imports Configuration, GIS, Report, WorkOrder and Application.Monitoring namespaces from the business objects. The code in the file probably no longer references any types from them, which makes these imports leftovers. The same kind of stale imports appear across the other provider and component files: aliases like ModuleEnum and ActionStatus, plus namespaces such as DistributionDTP, GMD and VendingMachineER25. I'll remove only the directives that nothing resolves through, and leave alone the ones the code still relies on, such as CORE, Util, System.Data and DependencyServiceInterfaces.

There is one edge case to handle. Removing a namespace can strand a type that was only reached through it. In one sibling file, a property typed as Objects.DAQ.OpTransmissionDriver has to point at Objects.DW.OpTransmissionDriver instead. Extension methods can also be found through a using without the namespace ever being named, so I still need to check that. The test is simply that the whole solution compiles cleanly on every target, including the conditional `__IOS__` branches, with no new warnings.